The generated data-access code for the Rules entity wraps every shared column parameter in an explicit cast to IDataParameter before passing it to the AggregateParameter constructor. A comment even says the cast exists because the constructor takes that type. A sibling entity class does the same with IDbCommand on the command objects it returns. These casts are noise. They bury the column name and parameter in repeated boilerplate and make a mechanical file harder to review. I want them gone with no change in behaviour: every aggregate column and every returned command must work exactly as it does today.

Every aggregate accessor on the Rules clause follows one pattern. It builds an AggregateParameter from the column's key name, such as "RuleID", "RuleGroupID" or "ModifySubject", and the matching shared parameter from _Rules.Parameters. It then registers the result with _clause._entity.Query.AddAggregateParameter and returns it. The only odd part is the explicit (IDataParameter) cast on the second argument. The comment above the first accessor explains the cast by saying it is the type the constructor takes. That is a reason to accept the argument, not a reason to cast it.

A cast to an interface does nothing as long as the argument's static type already implements that interface. The compiler applies the same implicit reference conversion when no cast is written. I still need to confirm the declared type of the members on _Rules.Parameters. My guess is that they are a provider's concrete parameter class, or possibly already IDataParameter, and either one converts implicitly. If any of them is typed more loosely, such as object, dropping the cast would not compile. In that case I would fix the declaration rather than keep the cast.

The one real risk is overload resolution. If AggregateParameter has more than one constructor, the cast might be what forces the IDataParameter overload. Without it, the compiler could pick a constructor that matches the concrete type more closely. I have to check the constructor list before removing anything. If there is only the (string, IDataParameter) form, the removal is purely cosmetic. If there are others, the cast is doing real work and stays on the accessors that need it.

I am not changing the pattern itself. I could fold the forty-odd near-identical getters into a helper that takes the column name. That would be a bigger change to generated code, and it would stop matching what the generator produces for other entities. Keeping each getter's shape and removing only the cast keeps the change easy to verify by eye. For the first accessor I am trimming the comment so it still explains the pairing with the shared RuleID parameter but no longer describes a cast. The comment about why AddAggregateParameter must be called is still accurate, so it stays.

The same cleanup applies to the entity class that builds its insert, update, delete and lookup commands and returns them as IDbCommand. Each of those methods ends by casting cmd to IDbCommand. The same reasoning holds. If cmd's declared type implements IDbCommand, the plain return is identical, and the method's declared return type already does the conversion. I will check each such method, including GetUpdateCommand and GetDeleteCommand, and not assume cmd is typed the same way in all of them.

A build is the first check. Any place where the conversion is not implicit fails to compile rather than failing quietly. Past that, a test should show that reading each aggregate property still adds exactly one aggregate parameter to the entity's query. It should also show that this parameter carries the expected column key and refers to the same shared parameter object from _Rules.Parameters. Comparing the generated aggregate SQL before and after for a query touching several columns would pin that down. For the commands, a test should show that each returned command still has its parameters bound, with their source columns and DataRowVersion.Current where they were set before.